When a trunk run starts on a node's port, such as a water meter's side, and its points are set again with setRunPoints, branches tapped off that trunk can move. A branch drawn at a given spot should stay at that spot after the trunk is re-set. Otherwise editing a trunk quietly relocates every tee on it.

Before editing, Runs.SetRoute records the old route with Followed(ctx.Model, run), the route as laid, and measures each branch station along it. Other code measures stations along the stored points, which Points(run) returns. For a plain trunk the two routes probably agree, so nothing shows. A trunk starting on a meter port does not start at the drawn point, and the test expects the stored first point to be (0.1, 20) rather than (0, 20). There the laid and stored routes probably differ, so a station taken on one and applied on the other puts the tee somewhere else. The fix is to take the old route from Points(run). Stations are then measured the same way they are everywhere else, instead of converting between the two routes inside SetRoute.

I will add a case to the existing rigid-pipe test on the coldWater system. It places a waterMeter at (0, 20), draws a trunk from the meter to (10, 20), and tees a branch from (4, 20). It then sets the trunk's points again unchanged. The test pins two things: the trunk's first stored point stays on the port at (0.1, 20), and the branch's followed route still begins at x = 4.